The application object's class is called BL. That name says nothing, so code that uses it, like this report page, the main window, the graph window and the test harness, is hard to read. The class should be known by a name that says it is the main application object, used the same way everywhere.

This report page gets at the application object through QZ's yt, exposed as a private Global property. Its nested Globals helper takes that object to build a XGSLabData.db.ProjectFolder from app.Project.ProjectFolder. Both are typed as BL. The class is being renamed to MainApplication across the project, so these two signatures have to follow. Otherwise this page stops compiling once BL no longer exists. Nothing about behaviour changes here: the property still returns yt, and the folder helper still wraps the same path.

I am renaming the type, not adding an alias or a wrapper next to BL. Keeping both names would leave the unclear one in use. Every other place also has to move: the casts like ((BL)moApp) in the main window, the graph window's casts, and the test harness's Start, StartWithProject, WithProject, Click and Stored. The harness looks up A.ApplicationHost through the type's assembly, so I should check that reflection still resolves. Beyond that, the existing tests passing again is the check; no new test is needed.